The Pajek file parser never calls the end callback for whichever section is still open when the file runs out. The final section's OnEnd hook is silently skipped. Subclasses that finish work in those hooks then lose the last section. Every section that starts should also end, including the last one.

Today Parse reads lines and sends each record to the current section. A section gets its OnEnd call only from ParseSectionHeader, when the next header is read. So the end of the stream leaves the last section unended, and the doc comment even says so. That asymmetry is the bug. A subclass that flushes state in OnEndArcs or OnEndVertices never sees its final section closed. This is the usual case, because a file nearly always ends mid-section.

I could change the header handling, but the end of the stream is a separate event. The cleaner fix is one switch after the read loop in Parse, on the section still open, calling the matching OnEnd for each of the five kinds. Before the first header there is nothing to end. The same fix goes into both parser ports, and the comments that describe the old behaviour need updating. For the test, I'll subclass the parser and record the end calls. Then I'll check that a file ending inside Arcs yields vertices then arcs.